In the settings-loading code of PlayerStateSave, the local names around the "Drag To Look" preference are cryptic. The flag is called touchLookE and the loop variable tl, so it is hard to see what the value means. Rename them so they match the setting they apply. Behaviour must not change.

When PlayerStateSave loads preferences, it reads the "Drag To Look" int with a default of 1 and turns it into a bool by comparing it to 1. It then loops over the touchLook collection and sets each TouchLook component's enabled to that bool. The logic is fine. The names are the problem: "touchLookE" does not say what the trailing E means, and "tl" is opaque next to the collection it comes from. I'll rename the flag to dragToLook so it matches the preference key, and the loop variable to look.

I considered renaming the touchLook field itself. I'm leaving it alone, because it is probably assigned in the inspector or used elsewhere, and a rename there could break serialized references. These are method-local identifiers, so nothing else in the project needs to change. The key string, the default of 1 and the == 1 comparison stay exactly the same. Any test would only need to confirm that enabled still follows the stored preference, including when the key is missing and it falls back to the default.